The scripted game harness lets a test "click" any button by name, even one whose dialog is still parked off screen or scaled to nothing. So the tests press Next, Home, Yes and Rate Us at moments when no player could, and they pass for the wrong reasons. Clicks should only reach buttons a player can actually see, and the game tests should follow that rule. They should reach each dialog the way a player would, and a new test should show that buttons on hidden dialogs do nothing.

Today the harness resolves "click NAME" with a plain lookup by name and sends OnMouseUp to whatever it finds. Nothing checks where the object is. The exit dialog waits at x 10, and the level's dialogs probably sit off screen or at zero scale until they open. The tests lean on this. ToLevel advances levels with "click BtnNext" while no win dialog is up. Several tests press BtnHome straight after BtnPlay, and GameOverButtonsReplayGoHomeAndRate clicks BtnRateUs in the same instant the game ends. The exit test presses BtnYes right after escape, before the dialog has slid in.

The harness side is being tightened. A click now only reaches an object that is inside |x| < 10, has a non-zero scale, and whose parents pass the same check. Buttons are parented to their dialog so the check can see the dialog. With that in place, every test that relied on hidden buttons has to earn its dialog first. Where a dialog animates in, I add "wait 0.4" before the click so its position has settled. To reach BtnHome during a level, I use "tap 2". That is probably a miss that ends the round and opens the game-over dialog, as "tap 0" already does in the game-over test. After BtnReplay in that test, the dialog is gone again, so it needs the same tap and wait before Home.

ToLevel is the awkward one. A real path to level n would mean winning every level before it, which is slow and couples every test to the win logic. I could keep a backdoor click, but that defeats the point. Instead I send "LoadNextLevel" to the GamePlay object, which is probably the same message BtnNext delivers. Then I wait one short frame. The helper still describes the real transition without pretending a button was pressed, and the comment should say so.

EffectsLoopAndOneMusicObjectIsKept built its own "Arrow" and "Button" objects carrying DownArrowEffect and ButtonEffect. That proves the scripts work but not that the scene uses them. Since the describe output now reports rotation, I can check the real level objects instead. After Play, BtnNext should tilt negative at 0.2 s and positive by 0.5 s. Arrow1 should dip below 4.35 and then rise above 4.45. Those bounds bracket what I expect Arrow1's resting height to be, and I need to confirm that value in the scene setup. The menu-scale checks stay, with one 1.6 s wait up front. The exit to Home goes through the game-over dialog like the others.

The new test, ButtonsOnHiddenDialogsCannotBeClicked, pins down the rule itself. On the menu, clicking BtnYes before any escape must not quit, and the harness must print cannot do "click BtnYes". That is its existing message for a command it cannot run, so I will check its exact wording. Then, in level 1 after scoring one bug, I click BtnNext, BtnReplay and PlayBtnDialog. PlayBtnDialog has already been pressed, so its dialog is probably gone. After 2.2 s the level, the score of 100 and i_LevelCounter of 1 must all be unchanged.

One edge case: the visible lookup takes the first matching object on screen. If two objects share a name and only one is visible, the visible one wins, which is the behaviour I want. A null parent ends the recursion as visible.